The startup test that writes a settings file before checking the halo keeps its own copy of the byte encoding for each integer. If the app's on-disk format changes, the test can drift from it unnoticed. The test should build the file with the app's own integer writer.

The test Start_RevealsPicturesThenShowsHaloWithSettingsRead fills a byte array with seven values (0x102, 900, 10, 20, 30, 40, -5) at offsets 4 * k. It uses a private Put helper that writes each int most significant byte first and XORs every byte with 0x0f. It then writes the array to disk and calls Start. That helper is a second copy of the settings encoding. The test passes only while the copy stays identical to whatever the production reader expects, so a format change could break the test for the wrong reason or hide a real mismatch.

Welcome.Int32_TO_Byte already takes an offset, a value and the buffer by ref. I'll call it in the loop and delete Put, so the production code owns the format. I still need to confirm it uses the same byte order and masking, and that it handles the negative value -5 and 0x102 the way Put did. Otherwise the test's expectations about the halo would change. The assertions stay the same. The test now shows that what the app writes, it also reads back on Start.